The landing-competition challenge controller, like the other challenge controllers, is hard to read. Its Update logic uses locals named num, num2 and up to num6 for very different things: the score shown on screen, the distance to the target, the sink rate and the elapsed time. Whole-number scores also carry float casts that add nothing. Because of this, the scoring rules for accuracy, sink rate, roll-out and time are hard to follow or review. The locals should have names that say what each one holds, and the redundant casts should go. Scoring and on-screen text must not change in any way.

In the landing competition's Update, the first local holds the animated score. It lerps from pointshowed toward point and snaps to point once the gap is under one. The next local is the distance from the aircraft to ChallengerObjectTarget.instance, which defaults to 9999 when there is no target. Two other locals, in the touchdown branch inside 500 units and in the touchdown branch outside it, both hold the negated VerticalSpeed, which is the sink rate. The last two are the elapsed time, Time.time minus startTime plus two seconds. One is used in the landed-at-airport branch and the other in the live display shown between touchdown and full stop. With numbered names, a reader has to trace every use to learn what "num == this.point" or "calculatePoint(num2, 100f)" means.

I'm renaming by meaning: shown, distance, sinkRate and elapsed. The two sink-rate locals and the two elapsed-time locals get the same name on purpose. They mean the same thing, and they live in sibling blocks: the if / else-if pair for touchdown, and the landed branch versus its alternative. The existing code already declares distanceFlied in both of those latter blocks, so C# scoping allows the reuse. I still need to check that no enclosing scope declares a local of the same name, because that would be a compile error.

The casts are the other part. pointForHitPoint, pointForVerticalSpeed, pointForFastLand and pointForShorterLand hold whole numbers (pointForHitPoint is assigned the literal 0). When they go to formatValue or get added to point, the int converts to float implicitly, so (float) only adds noise. Where the cast wrapped a sum, as in (float)(a + b), dropping it still adds the two ints first and then converts the result when it is added to the float point. The arithmetic is identical. I'm not touching the thresholds (500, 100, 20, 3000, 180), the two-second offset, the resetting of distanceFlied at touchdown, or the formatting strings.

I could pull the duplicated touchdown-text building into a helper, since the two touchdown branches assemble nearly the same string. But that changes structure, and I want this pass to be purely about readability with zero behavioural risk. Naming comes first. Any deduplication can follow on its own, where it is easier to review.

This file doesn't stand alone. ChallengerController_FlyPath has the same lerp-and-snap block and the same cast in addPoint. HitPoint, HedgeHopping and CloseCall each compute a target distance into num, and FastLand and FastTimeTakeoff compute an elapsed time. Those get the same names, so a reader moving between challenge types sees distance, elapsed and shown used consistently. FastTimeTakeoff subtracts two seconds rather than adding them, and I leave that sign exactly as it is. In FlyPath's addPoint, challenger.formatValue will receive an int. I should confirm it takes a float, or an overload that keeps the same output, so that the implicit conversion picks the same method the explicit cast did.

Since nothing should change, a test should pin the outputs. For a given touchdown distance and vertical speed, pointForHitPoint, pointForVerticalSpeed, the lastIncrement text and the total point should match across both the under-500 and over-500 branches. The same goes for pointForFastLand and pointForShorterLand at landing, for finalValue in the single-metric controllers, and for the count-up reaching point exactly. A clean compile of every touched controller is the first check, since scope clashes are the main way a rename like this can break.